The hangar has no way to choose a drone. The main panel always shows the default drone, Sparrow, with a "Weapon slots" counter, and the add-slot button upgrades that one drone's slot count directly. Players cannot browse the other drones (Falcon, Eagle), buy one, equip it, or upgrade its stats, such as flares.

The hangar should offer a drone list next to the cannon, missile and bomb lists. Tapping the drone on the main panel, or the add-slot button, should open that list. From it, players buy and equip a drone and upgrade it, and that drone then flies the mission.

Right now the scene builder wires the main panel to a single hard-coded asset, Data/Hangar/Drones/Sparrow. The drone image carries an UpgradableText bound to that asset's MaxWeapons. The AddSlot button carries an UpgradablePriceText and an UpgradeButton that both target the same MaxWeapons upgradable, and the UpgradeButton opens the upgrade panel directly. The comment says it plainly: the drone is the default one because the hangar has no drone list. So whichever drone is saved, the slot counter and the add-slot price always refer to Sparrow. That is why only Sparrow could ever be upgraded.

The fix is to make the drone a loadout like the weapons. I add a Drone value to LoadoutListType and build a DroneList in the loadout panel alongside the three weapon lists, so the panel holds four. I register it with HangarPanel under a new _droneList field so its list dictionary can open it. The drone image gets a LoadoutListButton for LoadoutListType.Drone, and the add-slot button gets the same. Upgrading slots then happens through the drone list's bars on whichever drone is displayed, and a player short of slots can also buy a drone with more. The Sparrow asset lookup and its UpgradableText, UpgradablePriceText and UpgradeButton go away.

One alternative would keep the UpgradeButton on AddSlot and retarget it at the saved drone whenever the save changes. That would still leave no way to buy or switch drones. It would also duplicate what the loadout panel's bars and purchase panel already do. Routing everything through the list reuses the existing purchase and upgrade flow. WeaponConstrainer still gets AddSlot as its purchase button, so it should keep showing the button only while slots are below three.

Other code has to accept drones as list entries. LoadoutButton and LoadoutList.CreateButtons currently work in WeaponData. They should take LoadoutData, so that drone data, probably a LoadoutData but not a WeaponData, doesn't turn into null under the "as" cast and break the price ordering. DroneList itself, the drone's bars (slots and flares), and the mission reading the saved drone's upgraded health, flares and weapon count are parts I still need to check or write.

The tests should pin down several things:
- Tapping the main-panel drone opens a drone list ordered by price: Sparrow ticked, Falcon and Eagle locked.
- Choosing and buying Falcon saves it as SavedDrone and shows FalconLarge with its slots on the main panel.
- AddSlot opens the list, and upgrading the slots bar adds the bomb slot and hides AddSlot.
- Money ends where expected.
- The flown mission uses Falcon's health, its upgraded flare ammo and three weapons.

The existing insufficient-funds test should now go through AddSlot and the slots bar's Upgrade button. After a refused upgrade it should check that no missile slot appeared, not the removed "Value" text.